The Kubelka-Munk boundary conditions go by names that say little about the physical setup they model: KubelkaMunk, SaundersonKubelkaMunkBehind and SaundersonCohenMCneil. Callers have to know the formula history to choose the right one, and some pick the wrong one. The conditions should instead be named for the situation they describe: Opaque, TransparentInk and Transmission. Both conversion directions, spectrum to K/S and K/S back to spectrum, should keep giving exactly the same numbers for each condition.

Both switches in KubelkaMunkTransform branch on KubelkaMunkBoundaryCondition. The forward direction turns reflectance into K/S. Its first case uses the classic (1 − R)²/(2R), with optional Saunderson correction. Its second case uses a power-law fit of −ln(R)/2.58. Its third case applies the 0.9216/0.0032 correction. The inverse direction mirrors these: the closed-form root, exp(−2.58·R^0.61), and the exp(−R) path with the 0.9216 factor. The enum members are being renamed to Opaque, TransparentInk and Transmission, so these case labels have to follow or the file stops compiling. The formulas themselves stay exactly as they are.

I would rather rename outright than keep the old names as aliases. An alias shares its numeric value with the new member, so it adds nothing to the switch and only keeps the confusing names alive. I still need to check that the renamed members keep their numeric values, in case anything stores the condition as an integer. The forward switch's comment still holds: a condition with no case, None included, leaves kds[i] at 0. Callers need attention too. The parameter names of ColorStrengthToSpectrum change to colorStrength and kubelkaMunkBoundaryCondition. Two colorimetry calls that passed OneMinusT2 now pass Opaque, which is probably a behaviour change for those calls and deserves its own look. Call sites in ColorDepthCalculator also change which processing flag feeds the Saunderson argument.

Tests should fix the numbers for each renamed condition in both directions. For Opaque, an inverse of K/S 0.25 must give 0.5, as the inline comment states. Round trips through TransparentInk and Transmission should reproduce the input reflectance. A forward call with a condition that has no case should still yield zeros.